Each document we open for processing gets closed twice: once inside the processing loop and again in the cleanup at the end, where the second close fails and is quietly skipped. We want each document closed once, in one place, including on cancel or failure.

Right now the loop closes each document right after its files are collected, when closeDocsAfter is set and the document was not already open (isDocOpen). The finally block then walks docs and tries to close them all again. Its comment admits that closing an already-closed document fails and is skipped. So the normal path depends on a swallowed exception. That also blurs real close failures with expected ones. Since the finally already has to handle cancellation and errors, it is the natural single place to close. I'm dropping the in-loop close rather than tracking which documents were already closed.

The risk is whether the finally, or whatever fills docs, still honours closeDocsAfter and leaves documents the user already had open alone. That logic used to live in the loop condition, so it still needs a look. I'll reword the finally comment to match. Tests should check three things. A processed document ends up closed. A cancelled or failed run still closes what was opened. A document that was open beforehand stays open.